Exporting the grid to Excel or another format fails when a cell has no value. The export handlers throw a NullReferenceException on such a cell and the whole export breaks. Empty cells should come out as empty text. Anchor tags should still be stripped from every other cell.

Both export handlers in this file strip anchor markup from each cell's value. One sets e.WorksheetCell.Value and cancels the default export. The other sets e.ExportValue, but only when e.GridCell is not null. Both call e.GridCell.Value.ToString() before running the regex. A cell whose value is null therefore throws. That includes a DateTime column left blank, which the page's editing now allows. The null check on GridCell does not cover a null Value. I'll switch to Convert.ToString(e.GridCell.Value), which returns an empty string for null. That is cleaner than adding a null check or a ?. chain with a fallback, and it also handles DBNull.

The regex and the Cancel behaviour stay as they are. Numbers still pass through as text. The same pattern appears in another page's export handler, so it needs the same fix. A test should export a row with an empty A3 and check that it succeeds with an empty cell. It should also check that a linked cell still exports just its anchor text.